Moving the GUI focus with the direction keys sometimes skips the neighbour in the same row (or column) and lands on a part in a different row whose centre happens to be nearer. With parts of mixed sizes, pressing right should first go to something lined up with the focused part. Only when nothing lines up should it pick the nearest part diagonally, as it does now.

Today the move takes every focusable part whose centre lies ahead in the pressed direction, the `Along` distance. It then picks the one with the smallest `Along + Across * 2`, working only from centres. With parts of different sizes that goes wrong. A wide card in the next row can have its centre only slightly off-axis, and it can beat a part in the same row that sits farther along. Raising the `Across` weight only shifts where the mistake happens. Centres cannot tell whether two parts actually share a row.

So I sort first on whether the candidate's extent overlaps the focused part's extent across the direction of travel. For a horizontal move (dx != 0) the Y spans must overlap, and for a vertical move the X spans. Within each group the old score still breaks ties, so when nothing overlaps the behaviour stays the same. The overlap test uses strict inequalities, so parts that only touch at an edge do not count. A test should pin down a layout with a same-row part far away and a closer part in the row below. Pressing right must pick the same-row part. It should also check the fallback when no part overlaps.